The gacha draw view's "you have" balance is wrong. It should show how much of this draw's currency the user actually holds, in the same unit and format as the price. Today the whole user parameter object is handed to the price formatter, not the held amount, so players cannot rely on the balance to decide whether they can afford a draw.

In GachaDataView, the balance label is built from APP_DEFINE.GACHA.GetPrice(tBaseData.gachaType, Cache.user.param). The comment says the balance should be shown in the draw type's unit, the same way as the price. The new history view calls GetPrice with a type and a quantity (content.useItemQuantity), so GetPrice probably expects an amount as its second argument, not the user's parameter object. What is missing is a step that picks the held quantity for this gacha type out of the user data. I plan a helper beside GetPrice, GetHaveCount(gachaType, Cache.user.param). It maps the type to the matching currency or ticket. The other route is branching on gachaType inside the view, but that would scatter type knowledge that already lives in APP_DEFINE.GACHA.

The cases to handle are each gacha type having its own held resource, and a type the helper does not recognise, which needs a sensible default. I still need to check for other GetPrice call sites that pass user params. A test should fix, for each gacha type, that the label equals GetPrice applied to the holding of that type, and that it matches the formatting of the price label.